On a Platinum house with an active alarm, the main screen's alarm status only says "Alarm" and does not say which alarm. For example, a high-temperature alarm should read "High temperature". Also, once the controller's alarms are cleared, the alarm message line on the main form ("Alarm 136") stays on screen even though the status goes back to "No alarm". Operators need to see what is actually wrong, and they need the message to go away when the alarm is gone. A test at memory version 15 should cover both behaviours.

Today cControl_PlatinumPro fills Alarm_Status from the language key "COMMON_Alarm_Status" plus MainScreenAlarmStatus, so an active alarm shows only a generic word. The controller already holds the texts of the active alarms it read last in m_listAlarmsNew, and DisplayAlarm logs them. So when the status is 2 and that list is not empty, I will show the texts joined with commas. Otherwise I fall back to the language key. This keeps the "No alarm" case unchanged. The existing PlatinumProAlarmTests assertions that expect "Alarm" must become "High temperature".

The lingering message is a separate gap. The main form's message line is set when an alarm comes in, but nothing clears it. A site-level countdown is a natural place to do that. clsSite gets a CountdownTimerExpire handler that reacts only to targets named "Site" with the ClearAlarmVisual event, and only when the house on show is a BasePlatinumController. That controller's new ClearAlarmVisual calls DisplayUserMessage with an empty string. modGlobals must wire the handler to EventManagerObj. I still need to check where the countdown gets started and that CountdownEventsID.ClearAlarmVisual exists.

The test builds frmMain and scans house 136 at memory version 15 with alarm code 1 (High temperature) active in the active alarms (7). TempReminderFlag only covers house numbers up to 63, so the test extends it with ReDim Preserve. The test then reads the main screen until reading finishes and pumps events for a moment so the countdowns can fire. It asserts "High temperature" and "Alarm 136". After that it loads settings that clear the alarm bytes and flip the dashboard flag, and asserts "No alarm" and an empty lblMessage. In the Finally block it restores memory version 11, disconnects and closes the form.